When saving a customer service item, an IsNew form value that is neither "true" nor "false" (for example a missing or empty field) currently updates a fresh, unloaded record. Saved fields such as F_AddDate, F_AddUserId and F_Guid are then lost. Any value other than "true" should load the stored record before updating it.

The save action reads IsNew twice. The first check loads the stored T_CmsCustomerServiceItem by F_Id only when the lowercased value equals "false". The second check takes the insert path only when it equals "true". Anything else, such as an empty or absent field or a typo, skips both branches. It ends up in Update on a model that was never loaded, so the unposted fields keep their defaults and overwrite the saved ones. The comment before the second check even describes this fall-through.

The simplest way to close the gap is to invert the first check to "not true". The two branches then cover every value, and the meaning of "true" stays as it was. I prefer this to adding an explicit error branch, because callers that omit IsNew on edits probably expect an update. The stale comment needs rewriting to match. A test should post IsNew as empty or as some other value with a valid F_Id and check that F_AddDate and F_Guid survive the update.